Exporting to Excel sometimes crashes on long text fields. When a value is longer than the maximum cell length, the export cleans up its HTML and then cuts it to that length. If the cleanup shortens the text below the limit, the cut throws an out-of-range exception and the whole export fails. Long fields should be cleaned and truncated without failing, whatever length the cleanup leaves.

In several places the code checks whether the raw text's Length is greater than MAX_CHAR_LENGTH. If it is, it calls FixHtml and then Substring(0, MAX_CHAR_LENGTH) on the result. The length check runs on the text before cleanup, but the cut runs on the text after it. FixHtml probably strips or rewrites markup and can return something shorter than MAX_CHAR_LENGTH, and then Substring throws ArgumentOutOfRangeException. One spot only applies FixHtml when isExtra is set, so the same mismatch happens only on that branch. There are four truncation sites: the isExtra value path, two field/cell text paths, and one further text path.

The smallest fix is to clamp the cut length with Math.Min against the cleaned string's own length, so no comparison or control flow changes elsewhere. In the isExtra path I first assign the cleaned value to a variable and then clamp against it. In the other three I clamp with Math.Min against FixHtml(text).Length, which calls FixHtml twice. That is wasteful but harmless if FixHtml has no side effects, which still needs a look. Text that FixHtml leaves longer than the limit is still cut to MAX_CHAR_LENGTH, as before. A test should feed text over MAX_CHAR_LENGTH whose HTML cleanup brings it under the limit, and expect no exception and the full cleaned text. It should also check that text still over the limit after cleanup is cut to exactly MAX_CHAR_LENGTH.